Building an extra archive currently writes the descriptor XML into a new random folder under the system temp path. That folder is left behind if the build fails before the cleanup runs. The descriptor should go into the archive without touching disk, so builds stop leaving temp folders behind.

Today ExtraXmlInfo.Save builds an XmlDocument with the extra element and its attributes, then saves it as DescriptorName into a folder the caller passes in. It returns that path. BuildExtraFile creates a random folder under Path.GetTempPath for this, adds the saved file to the ZipFile, and calls SafeDeleteDirectory only after zip.Save. An exception in between leaves the folder behind. I'll turn Save into ToXml, which returns doc.OuterXml, and let the caller add it with zip.AddEntry under DescriptorName. The System.IO import is then no longer needed.

One detail to check: OuterXml has no XML declaration, while XmlDocument.Save to a path probably wrote one, along with some encoding. I should check that whatever reads the descriptor inside an extra still parses it. While I'm in BuildExtraFile, the folder-adding loop duplicates the one in BTUtil's zip-folder routine, so I'll share it as AddFolder. A test should open a built extra, read the DescriptorName entry, and check that the attributes round-trip. It should also confirm that no temp folder is created.